The puzzle test room has no setup for three Chapter 1 scripted pieces: Anastasio asking for his bell and then following with his lantern, the cave-in that darkens the screen and drops rocks, and the flying hawk that teaches leaving the body. Nothing exercises them, so their behaviour is unchecked. The room's state line also reports only height, speed, open doors and the closet. I want these pieces placed in the room, with their outcomes visible in that state line, so their behaviour can be checked in tests.

Today the room builder in `PuzzleRoom` ends after setting up the crawl trigger. `State()` reports the player's y and speed, each `TriggerDoor` with `doorOpened`, and whether the closet is open. None of the bell, cave-in or hawk scripts is in the room, and the state line has no field for a lantern, a falling rock, screen darkness or camera shake. So a test would have to dig into components for every check.

For Anastasio I place him on the dig floor at 27, -5.39 with a `tk2dAnimatedSprite` for `ghostSprite`. I attach his save component before `Ch1_scr1_anastasio`, because the finish handler saves through the first SavedData on the object. His dialog must need the BELL item, and its yes-branch goes to the follow script. The lantern is a child with a `Light`. The dark at 29.5 is a blocker plus an INSPECT_TOO_DARK message, and that message reacts to the human so it can later be switched off. The bell item is moved to 21.5 on the same floor by placing its parent, which is probably what carries the pickup's position. Save ids 309 to 313 are spread across the new pieces. I still need to check that they are not used elsewhere in this room.

The cave-in at 30 gets its save component, a rock graphic placed above it at world y 1, a rumble audio source and a particle system. Both of those have `playOnAwake` off, so nothing sounds or puffs dust before the trigger fires. The hawk at 32 gets `Ch1_scr1_flyingHawk1` with a U-activated leave-body message. That message's collider reacts to none, so only the script can raise it. The hawk's dialog is shown once, and a `Ch1_scr1_flyingHawk1b` at 34 reacts to the human to turn the prompt off.

For `State()` I add text fields rather than having tests reach into components. Anastasio's x, " lantern" and " dark blocks" appear only when he exists, and so do the cave's rock local y, " dust" and " rumble". Darkness is printed only when above 0. " camera shakes" is inferred from the camera's y differing from the followed object's y, guarded on `objectToFollow` being set. The null checks matter because `State()` probably runs in rooms without these objects. The shake check is an approximation: any vertical offset between camera and target would read as shaking. For this room that seems acceptable.

Edge cases. Climbing the ladder has to put everything back: Anastasio returns to 27, the blocker and dialog come back on, the lantern goes off, and the message reacts to the human again. That restore is the job of the scripts I am wiring up, not of the room. Returning to the room after the cave-in must leave the rocks where they fell, which depends on the cave save at 312.

Tests should cover these. Without the bell Anastasio only says he lost it. With it the log shows "Event 'done' at SAVE_ID 309", the lantern is on, the blocker and dialog are off, and he trails the player facing left. The ladder restores the original state. The cave-in shows partial darkness at 0.5 s and then dust, rumble, full darkness and shake. After a reload the rocks are at `endY` and the trigger is inactive. After the hawk's dialog, input stays locked until U.